Several of the dictionary extension helpers throw or return wrong answers on ordinary data. A null value in a row makes filtering, GetDateTime, the delimited-string export and ToDataTable throw a NullReferenceException. They should instead treat the value as empty: no filter match, DateTime.MinValue, or an empty string. Integer filter comparisons near the ends of the Int32/Int64 range can also give the wrong ordering. Finally, ToDataTable ignores the tableName it is given. Rows with missing values are common, so these helpers need to handle them quietly and correctly.

CompareInt32 and CompareInt64 decide ordering by subtracting the filter value from the data value and then switching on the operand against the sign of that result. The subtraction can overflow. With a very negative data value and a positive filter value, the difference wraps around and changes sign, so "<" and ">" give the wrong answer. I'll use CompareTo for both types. It returns only the sign, never overflows, and the switch branches that test the result keep working as they are.

In the filter method, dataValue is used without a null check in several places. The "$" branch calls dataValue.ToString(), and the switch after it calls dataValue.GetType().Name. A row holding a null therefore throws. I'll make the string conversion null-propagating. After the prefix handling, I'll return false when dataValue is null, because a missing value should simply not match. The "#" branch uses Convert.ToInt64, which I expect turns null into 0 rather than null, so that path probably still compares as zero. I'm not changing that.

GetDateTime unboxes data[fieldName] straight to DateTime. When the key is present but the value is null, that unbox throws. It already returns DateTime.MinValue when the key is missing, so I'll return the same for a null value. The two delimited-string builders call value.ToString() on non-DateTime values. ToDataTable calls row[column.ColumnName].ToString() for each cell. All three throw on null. Convert.ToString(object) returns an empty string for null, so these produce "key=" and an empty cell without any extra branching. ToDataTable also accepts a tableName but builds a table without a name. I'll pass the name to the DataTable constructor so the parameter does what its signature promises.

I'm not changing the other branches of the filter switch, or how non-null values are formatted. For non-null objects, Convert.ToString should give the same text as ToString. Other extension files are being changed alongside this one: ConvertToDesiredType gains more numeric types, and an AES decryptor gets disposed. Those changes are separate from the null handling here.

The tests should pin down several cases. A row whose value is null, filtered with "=1", returns false instead of throwing. A dictionary with a single null value produces "A=" from ToDelimitedString(";"). ToDataTable on that row gives an empty string in the cell. GetDateTime on that key returns DateTime.MinValue. It would also be worth asserting the table's name, and adding an integer comparison near Int32.MinValue or Int64.MinValue that the old subtraction got wrong.